The danger soundtrack should hold while a shark hunts a swimming player, and it should keep rising in volume. Today nothing confirms that it doesn't cut out or fade. I want the shark-bite test to check that the danger music holds and swells during the hunt.

The existing shark test puts the player in the water and waits for one bite. It checks that the health lost matches a nudge (20) or a grab (35) of MAX_STAT. It says nothing about the soundtrack. The concern is that the danger music could drop back or stall while the hunt goes on. So I extend the same test rather than writing a new scenario, because that setup already leaves a shark chasing the swimmer.

After the bite, I find the AudioSource on the SoundtrackManager. I run frames until its clip is named "ingame_danger", with a bound of 60 * 20 frames. Then I record the volume, run the engine for 20 more seconds, and assert that the clip is still "ingame_danger" and the volume is strictly higher. That pins down both that the danger clip persists and that it builds.

One edge case: music.clip may be null before anything plays, so I compare through the null-conditional. Whether the manager actually raises the volume over time still needs a look before I rely on the increase.